The settlement tests close checks with receipt printing always turned on, even in tests that never look at a receipt. Receipts print in the background, so a test can finish while its receipt is still printing, and that leftover work can run into whatever comes next. We want each closing test to print a receipt only when it actually checks the printed output. Tests about sale records, customer points, check links or returned receipt images should close their checks without starting a print. The one test that reads the spooled receipt should keep printing it.

The test helper Close takes a process string and the checks, and passes them to SalesRepository.InsertFinalPay with a hard-coded true in the argument that decides whether receipts print. Every caller passes "DINEIN" as the process, so that parameter does nothing useful. Meanwhile printing is always on. The first closing test reads the receipt through the Receipt helper, but the others only check database rows, a returned Bitmap, or a false result. Because printing happens in the background, those tests can return while a receipt is still being produced. Probably that stray job then overlaps a later test's spool check or data setup.

I'll change the helper's first parameter from the unused process string to a bool print, fix the process at "DINEIN", and pass print through to InsertFinalPay. I'll also add a short comment saying that receipts print in the background, which is why they print only on request. I could add a second overload or a separate helper instead, but every caller has to choose anyway. An explicit flag at each call site makes it plain which tests depend on printing. The order tests already follow this approach: they turn off bill printing with PrintOrder = false when they don't read the bill, and they keep kitchen tickets where Spooled checks them.

The first closing test, check 61002, keeps print set to true because it goes on to compare the receipt. The image test passes false for print and true for image, so it gets its Bitmap back without printing anything. The test for a check that is not open passes false; it probably never reaches printing, but being explicit costs nothing. The customer-points test and the check-link test also pass false, since they only query SALE_H and GetSale. I still need to look at whether anything else calls Close or relies on its old signature. I also need to check whether any remaining printing test should wait for the background job to finish.

The tests themselves pin down the intent. The 61002 test must still find its receipt when printing is requested. The image test must still get exactly one Bitmap back with printing off. The non-printing tests must keep their current assertions, which shows that turning off printing does not change whether the check closes or what is written to the database.